The Lens desktop app's activation code, which includes the certificate-pinning helper, lives in a flat, generic `Licensing` namespace. Its names are vague, and they collide conceptually with the shared `BELVEMEX.AI.Licensing` library. The activation classes should move under the Lens product's own namespaces with names that make their role clear. Pinning behaviour must stay the same.

Right now `CertificateTrust` sits in `namespace Licensing`. It pins server trust to two embedded roots. `CreateHttpHandler` builds a `SocketsHttpHandler` and wires `ValidateServerCertificate` in as the remote certificate callback. That callback accepts a clean system result. When the only error is `RemoteCertificateChainErrors` and a certificate is present, it re-checks against the pinned roots. Every other combination is refused. The logic is fine. The problem is where it lives: a bare `Licensing` namespace reads like the shared licensing library that the app now references as `BELVEMEX.AI.Licensing`. The other activation pieces are moving to `BELVEMEX.AI.Lens.Activation` and `LensLicenseStore`. This class handles TLS for the Lens server connection, so it belongs in `BELVEMEX.AI.Lens.Connection` and should be named `LensTls`. Once the class name carries the context, `Validate` is enough as the method name.

I am only renaming, so the condition and the root loading stay as they are. Every caller of `CertificateTrust.CreateHttpHandler` or `ValidateServerCertificate` probably needs its using directive and references updated, and that still needs a search. The new activation test imports `BELVEMEX.AI.Lens.Connection`. A test should pin down that `Validate` still returns true for `None`, refuses name mismatches and mixed errors, and refuses a null certificate.